The parsing helpers in the driver-licence base class are hard to read. Nearly every method and property getter declares a local result variable, assigns the value to it, and then returns that variable. This boilerplate hides what each member actually returns and makes the early-exit paths in EatNextValue noisy. I want these members tidied so each one returns its value directly, with no change at all in behaviour: the same values, the same exceptions, and the same effect on ParseData. Readable helpers matter because other parsers build on them.

Right now every member here follows one pattern. It declares `result`, assigns to it, then returns it. That holds for the length getter, the two EatNextValue overloads, EatChar, EatChars, EatDigit, EatByte and EatUInt16. EatNextValue also does this on each exit: the early null return when Length drops below 1 after clamping to ParseData.Length, the TrimEnd and TrimBoth cases of the switch, and the untrimmed fallthrough. The variable never carries state between branches. It is always written once and read right away, so it adds nothing. The same pattern shows up in sibling classes (`retVal`, `ret`, and an `IdNumber` local that just copies the cached `idNumber` field), and I'll clean those up in the same pass.

The tidy-up is to return each expression directly. In the Eat* methods, the order matters: the value is read from ParseData[0] or the leading characters, and then ParseData is shortened. I'll keep the `data` and `checked_` locals so the read still happens before the Substring call. Folding them into a single expression would move the mutation and invite mistakes. For the same reason, EatByte keeps its checked cast exactly as it is, so a character code above 255 still throws OverflowException. EatDigit still lets byte.Parse throw FormatException on a non-digit.

For edge cases: the null return in EatNextValue must stay null and not become an empty string, as its doc comment promises. Any TrimStyle other than TrimEnd or TrimBoth must still fall through and return the text untrimmed. The delimiter handling in the middle of EatNextValue is outside the part I'm touching and stays as it is. EatChar and EatDigit still index ParseData[0] without a length check, and EatUInt16 still asks for 2 bytes from the start. I'm not changing any of that, because this is purely a readability change.

Nothing outside the file needs to change, since no signatures move. Tests should pin down the behaviour as it is. EatNextValue should return null for a zero or negative Length or for empty data, and it should respect each trim style. The Eat* methods should return the expected value and consume exactly one, Count, or two characters from ParseData. EatDigit should throw on a non-digit, and EatByte should throw on a character above 255.